When the converter window converts an old .imp database and then a second one without being closed, the progress bar does not start again from zero. It carries over the count from the first run, so the bar's value for the second file is wrong, and it may even overrun. Each conversion in the same session should behave like the first. It should start with an empty bar, end at the same value for the same tables, and report its own new .accdb path. The second file should be fully converted as well.

In foKonvert, the Button2 handler checks its inputs, shows Label4, pumps events and calls AdvancedCompactDatabase from vFileSource to vFileDest. The progress comes from the Anzahl counter and ToolStripProgressBar1. Neither is reset before a run. They start from zero only because the form is new, so on a second click in the same session the counter and the bar keep the values from the first file. That is the whole cause. The bar's value should depend on the file being converted, not on how many files came before it.

The smallest fix is to set Anzahl to 0 and ToolStripProgressBar1.Value to 0 at the start of each conversion, after the early Exit Sub checks and before Label4 appears. I could reset them when the form loads or when a file is picked, but the form is reused through My.Forms. Picking a file is also not the only way vFileSource gets set, since the test assigns it directly. Resetting at the point where the work starts covers every path. Putting the reset after the guards also means a rejected click leaves the last result on screen.

The existing test should convert two files in a loop: the old one, then a copy named Zweite.imp, on the same form instance. After each click it should assert that the bar reads 15. The three tables bring it to 15, so without the reset the second run would read higher. It should also assert that a message names that source's .accdb path. That message check moves into the loop, in place of the single check for Alt.accdb. Finally the test should confirm that Zweite.accdb holds both Ressourcen rows, while the existing checks on Alt.accdb stay as they are.